Opening ShowDetailForm3 through its parameterless constructor throws during construction, because data loading reads peaProject.projectId while peaProject is still null. The form should open without crashing and simply show no record when it is not given one.

The parameterless ShowDetailForm3 constructor calls InitializeComponent and then load(), which probably leads to initData. initData builds a ViewinstitutioncreatedReq with function number 163005 and then reads peaProject.projectId. With this constructor peaProject is never set, so that read throws a null reference. It happens before the try block, so the exception escapes the constructor. The existing comment in the constructor even admits this. Only the constructors that take a peaProject can actually load a record.

I want initData to return early when peaProject is null, before any request is built or sent. The other option is to skip load() in the parameterless constructor. But load() may do other setup besides fetching data, and a guard inside initData also covers any other path that reaches it without a project. The constructor comment then needs rewording to say initData returns without sending a request.

A test should construct the form with no arguments and check that no exception is raised and no request goes out. It should also confirm the peaProject constructors still send the 163005 request.